When a new analysis is joined to an earlier graph, words that appear in both graphs should stay where they were in the earlier graph, so they line up with the earlier drawing behind them. That does not happen today. The spring steps still move those shared words away from their earlier places.

There is a second problem. After 紙芝居 has placed the nodes and turned ReLayout off, resizing the window puts the shared nodes back on their earlier-graph places, and the 紙芝居 layout is lost.

Shared words should stay pinned during the spring steps. A resize with ReLayout off should leave the layout as it is.

MatchAttractive already sets each matched itemnode's Point to the Point of its itemnode_pre. Its comment says this runs before and after the spring step. Even so, shared words drift. The spring steps probably work on kgdd's copies of the nodes, and UpDate then writes those copies back over the pinned nodes. So pinning only matchnode.itemnode has no lasting effect. I will also find the copy in kgdd.BlackRedNodeList with the same Name and give it the earlier point. I could instead skip matched nodes inside the spring force code. That would mean changing every force routine. Pinning the copy keeps the fix in one place.

The resize path in the layout method runs BorderJudgment and then MatchAttractive every time. After 紙芝居, ReLayout is false, and that call moves shared nodes back. I will call MatchAttractive there only when reLayout is true. A fresh joined graph still lines up with the earlier one, and a hand-made 紙芝居 layout survives a resize. I also need to check the form's OnLoad. The docked control may not be sized yet when SetKeyGraph spreads the nodes, so calling PerformLayout first should make the first layout use the real window size.

The test should copy how DataForm.Analyze joins two analyses of the same CSV inside an MDI child. It should place the earlier nodes at distinct points, call SetKeyGraph(pre, kga), and run SpringCalculateRepeatWithGensui. Then it should check that every black node of kga has the same Point as the matching node in pre. Next it should set ReLayout to false, move one node by hand, and change the child's ClientSize. That node's point must stay unchanged.